Code that only holds an ITreeNodeList cannot enumerate the child nodes or ask how many there are. Today both of those come only from the view-model list interface. Any consumer of the base tree node list should be able to iterate the children and read their count, without depending on the view-model layer.

Right now ITreeItemViewModelList adds IEnumerable and an int Count property on top of ITreeNodeList. The base interface only exposes IHasReadOnly<ITreeNode> and the descendant arrays. So collection-level code that is written against ITreeNodeList has to cast down to the view-model interface to count or loop over children. That is the wrong direction for the dependency. Both members are basic properties of any child list, so I am moving them into ITreeNodeList itself. The alternative of adding a separate counting interface in the Collections namespace would just duplicate what the view-model interface already says. Moving them keeps a single definition.

Once they live in the base, the view-model interface inherits IEnumerable and Count. Its own declarations become redundant and go away, along with the System.Collections using. That using moves to the base file. Every implementer of ITreeNodeList that is not also a view-model list now has to provide Count and GetEnumerator, and that still needs checking. A test should enumerate a list through an ITreeNodeList reference and confirm Count matches the number of items yielded.